The view model subscribes to the LIF7 configuration's PropertyChanged with a strong handler as well as through weak listeners. The strong handler keeps the view model alive as long as the configuration lives, which leaks view models. The per-property handling has to keep working while the configuration holds only weak references to the view model.

Right now the constructor registers weak listeners through PropertyChangedEventManager.AddListener for several lif7 properties, such as IPNetmask and MTUSize. It also attaches OnLIF7PropertyChanged directly with lif7.PropertyChanged +=. Because of that strong subscription, lif7 holds a reference to this view model, and the view model cannot be collected while the configuration lives. That undoes the point of the weak listeners.

I'll drop the strong subscription and send the work through IWeakEventListener.ReceiveWeakEvent. When the event args are PropertyChangedEventArgs, it calls OnLIF7PropertyChanged(sender, args) and then does the existing OnPropertyChanged(string.Empty) sweep. This keeps a single event path and avoids adding a second weak subscription. One edge case: only the properties registered with AddListener now reach OnLIF7PropertyChanged. If that handler reacts to any other property, it will stop firing for it, so I need to check what the handler switches on. The constructor comment should now say the notifications come through the weak listeners.

A test should check two things. First, that changing a registered lif7 property still runs the handler's effects and raises the empty-name notification. Second, that the view model can be garbage-collected while lif7 is still alive.